The sprite-fitting helpers in TjTools store the sprite's horizontal extent in a field called `length` and its vertical extent in a field called `wight`, which looks like a misspelled "weight" or "width". Anyone reading the fit calculation has to work out which axis each one means, and "wight" invites the wrong guess. The fields should be named for the dimensions they actually hold, so the aspect-ratio fit logic reads correctly at a glance. The fitting behaviour itself should not change.

Both fit methods, the one that takes a RectTransform and SetTextureFit, which takes an Image, do the same thing. They read the sprite's bounds and multiply the x extent and the y extent by 100 to get pixel sizes at 100 pixels per unit. They put the x result in `length` and the y result in `wight`. Then they pick the smaller of `tragetScal.x / length` and `tragetScal.y / wight` as `scal` and set `sizeDelta` to the scaled pair. The math is right. The trouble is only the names: `length` is really the width, and `wight` is really the height, although it reads like "width" misspelled. That makes the comparison look as if it mixes up axes, which it does not.

I'll rename the private fields to `width` and `height` and update every use in both methods. I'm keeping them as private fields rather than turning them into locals. That would arguably be tidier, since nothing seems to need them between calls, but other members of the class might read them, so I'll only rename here. The other odd names, `traget`, `tragetScal` and `scal`, are just as unclear, but renaming parameters could affect callers using named arguments, so I'm leaving them alone. Because the fields are private, the rename should not reach outside the class. I still need to search the rest of TjTools for any other reference to `length` or `wight`.

Behaviour is unchanged, so a test should pin it. A 200×100 sprite fitted into a 100×100 box should get a sizeDelta of 100×50. A tall sprite should be limited by the y ratio instead. Both overloads should give the same result.